When the player holds Run while moving forward in water, the movement speed and the walk animation correctly stay at walking pace, but the footstep sound still plays at its faster running pitch. Wading with Run held should sound like walking, not running.

In FPSWalkerEnhanced, the non-toggle run branch sets three things from the same input check. These are the speed, the "player-walk" animation speed on the main camera, and the AudioSource pitch. The speed and animation conditions require Input.GetButton("Run"), forward Vertical input, noStamina == false and inWater == false. The pitch condition leaves out the inWater test. So in water the player walks and the camera bobs at 1.0, but the footsteps play at 2.0 instead of 1.2.

The smallest fix is to add inWater == false to the pitch condition so all three match. I could pull the shared condition into one local bool, but that is a wider edit than this mismatch needs. A test should hold Run with Vertical at 1, check the pitch is 2.0, then set inWater and step one frame. It should then expect a speed of 1 and a pitch of 1.2, and clear inWater afterwards.